The "psp1175" program setting decides whether order queries only include orders imported from the current device. Wherever it is read, its value goes into a local with an unclear name: xzr, warwst7a, usests1027, sp1175, Setup1175, or the misleading zcentralnenumery_ok. Someone reading any of these query builders cannot tell what the flag means without tracing the ZRODLO_IMPORTU filter it controls. I want one descriptive name, used the same way in every place the setting is read, so the intent is obvious. The generated SQL and the behaviour must not change.

Every query builder in this file does the same thing. It calls zms.SYS_Setup_Progr_READ_bezzm(user, g, idurzadzenia, "psp1175"), stores the result, and if the result equals "1" it appends " and ZRODLO_IMPORTU='...'" to the query, using a source string built from "eSklep.", user and g. In plain terms, the setting means "only show orders that came from this device". The local holding it is called xzr in all eight places here. The sibling files use other names for the same value, and zcentralnenumery_ok is the worst of them, because it suggests central numbering, which has nothing to do with the filter.

The problem is readability, not behaviour. Each reader has to work out what the flag does from the clause it guards, and the inconsistent names hide the fact that all these sites share one rule. I'm naming it tylkoZamowieniaUrzadzenia, roughly "only this device's orders", and using that name in this file and in the other files that read psp1175.

The code also points to a bigger option: pull the read-and-append into one helper, since the same four lines repeat almost word for word. I'm not doing that now. The sites attach the clause to different things: q, WarGrPr, SQL, p1175, sql, pole, warunek_ddz_zrodlo, and zapytaj_zamowienia_lock, which sits inside nested subselects. Some sites also use the flag more than once within a method. A helper would mean a different refactor at each site and would carry real risk of changing the SQL. A rename keeps every query string exactly as it is and can be reviewed by eye. A shared helper can follow later, once the name makes the pattern obvious.

There are a few things to watch. In some methods the variable is used more than once: usests1027 guards two SQL appends, sp1175 is checked again around the p1175 query, and zcentralnenumery_ok guards three subselects and probably more further down that method. Every use has to be renamed, or the build fails, or worse, a stale name still resolves. Each declaration lives in its own method scope, so using the same name in all of them doesn't collide. In the file with two Setup1175 declarations, they sit in separate methods. I still need to check that no method already has a local or parameter called tylkoZamowieniaUrzadzenia. Order of statements stays the same: in one method the setting is read before zrodlo is built, and in the others after, and I leave that as it is.

I'm deliberately not touching the way the ZRODLO_IMPORTU comparison string is built, or the other setting reads next to it. Changing those would change query text, which is outside this pass. Any concern about that string belongs in a separate task with its own tests.

For verification, the solution must compile. With psp1175 set to "1" and then to anything else, each affected method should produce exactly the same SQL text as before. Comparing the generated query strings for a fixed user, g and idurzadzenia would pin that down. A grep for the old names, and for "psp1175", across the project confirms that every reader of the setting now uses the new name. It would also catch the files not yet updated.